On the reward dialog, boss stages 5 and 45 end up with no valid hero soul, because the stage formula yields an ID of -1 there. Those stages should instead offer a real hero soul, drawn at random as on non-boss stages, that is actually granted.

In Dialog_Reward, on stages that are multiples of 5, _heroSoulID comes from round5 - (2 + floor(round5 / 9) * (7 + round5 / 7)). For round5 from 2 to 8 that gives round5 - 2. But round5 = 1 (stage 5) gives 1 - 2 = -1, and round5 = 9 (stage 45) gives 9 - (2 + 8) = -1. Other stages already use Random.Range(0, 7). I'll keep the formula for the stages where it works and only fall back to that same random draw when the result is negative. Rewriting the formula risks shifting which hero other boss stages give. I'll update the comment to name stages 5 and 45.

The test should run both stages. For each, it checks that all four cards carry the same prize and that the prize starts with "HeroSoul". After waiting and tapping Card1, the figure should rise by the card's amount. That confirms the random soul is actually granted.